On this teacher page, both the on-screen back image and the hardware back key open a brand-new TeacherSubDashBoard modally instead of returning to the dashboard that opened the page. The modal stack keeps growing with every round trip. Back should return to that same existing dashboard.

Right now the back image's tap handler calls Navigation.PushModalAsync(new TeacherSubDashBoard(mobileNo, school_id, schoolLogo)). In the else branch of the back-button override, the code does the same push, resets TeacherAttendanceEdit.flag to 0, and returns true. So "back" never leaves this page. It stacks a fresh dashboard on top, and the dashboard the user came from stays buried under it. Each round trip adds more pages and builds a new dashboard instance, which is where the leak and the stale state come from. The fix is to call Navigation.PopModalAsync() in both places so control returns to the page that opened this one. That only works if this page was pushed modally. I believe the dashboard opens it that way, but I still need to check every caller.

In the override I keep the flag reset and the return true. Returning true still suppresses the default handling, and the pop does the actual navigation. The comment there needs updating so it no longer refers to the push. I leave the if branch of that override alone. A test should record the dashboard instance, open the page, go back by the image and then by the back key, and assert that the current page is the same dashboard object each time.